The electrical plan type exposes its contents through long, inconsistent member names: rackAllocation, infrastructureModules, powerBudgetValue, sparePercentValue, vendorName, interposingRelayFlag, controlIr, jsonOptions, and on the power budget budgetLines, totalMilliamps, safetyFactorValue and so on. The suffixes like "Value", "Flag" and "Name" add noise, and the casing does not match the rest of the public surface. The plan and power budget should expose short PascalCase members (Allocation, Infrastructure, PowerBudget, Vendor, SparePercent, UseInterposingRelay, Ir, Options, Lines, TotalMa, DesignMa, SafetyFactor, RecommendedSmps, BackplaneMa). Every emitter that reads them, including the schematic CAD sheet builders, must keep producing identical output.

The rack sheet, module/pairing sheet, logical port sheet and address conflict sheet builders all read the plan through its old member names. rackSheets binds alloc from plan.rackAllocation and searches plan.infrastructureModules three times, for the PSU, the network module and the CPU. It also filters that list for the infrastructure rows. The module sheet builder maps plan.rackAllocation.moduleAllocationList, doChannelPairList and unpairedMutexList, and it builds hardware rows from plan.infrastructureModules. logicalPortSheets appends logicalUnboundRows and unsupportedTextRows, and addressConflictSheets maps diagnosticList.

The need is the rename of the ElectricalPlan members. The plan's own properties change: rackAllocation becomes Allocation and infrastructureModules becomes Infrastructure. In other emitters, powerBudgetValue becomes PowerBudget, and the power budget's fields also get shorter names. The members of RackAllocation itself keep their lowercase names for now. That includes moduleAllocationList, doChannelPairList, unpairedMutexList, logicalUnboundRows, unsupportedTextRows, diagnosticList, bindingsByName, channelRows and kindSizingList, and I leave them as they are. Renaming them too would widen the change into the allocation type and every consumer. That is a separate, larger step, and mixing the two would make review harder.

I could keep the old names as aliases next to the new ones so callers migrate gradually. That would leave two spellings of the same data in the public surface, which is the inconsistency this work is meant to remove. So I update every reference in one pass. The compiler will flag any reference I miss, which makes a straight rename low-risk. In this file it means swapping plan.rackAllocation for plan.Allocation and plan.infrastructureModules for plan.Infrastructure. Nothing else changes: the chunk sizes of 48 and 28, the column widths and the empty-list handling all stay. The empty-list handling means an empty row list still yields one empty chunk, so a sheet with headers is always drawn.

There are no new edge cases here, because the values read are the same objects under new names. The behaviour to keep includes the PSU rows coming before module cards on the first rack page. It also includes paired DO channels coming before unpaired mutex entries, and the TryFind lookups returning None when no matching infrastructure module exists. The same holds for the BOM workbook emitter's binding lookup by channel id and its device row ordering, infrastructure first and then IO modules. The JSON report's metadata call has to pass plan.Ir and plan.Options in the same argument order. The power sheet must still format TotalMa and DesignMa with the "R" format under the invariant culture.

Beyond this file, every other reader of the plan or the power budget has to move to the new names. That covers the BOM workbook emitter, the power sheet, the JSON report builder and probably others that still need a look. Any tests or fixtures that build an ElectricalPlan or touch these members directly will need updating as well.

For tests, the key point is that output is byte-for-byte unchanged. A snapshot comparison of the generated schematic primitives, workbook cells and JSON report for a representative plan, taken before and after the rename, would pin that down. It is worth including one plan with no module rows, to confirm the single empty sheet still appears. Another should have more than 48 rack rows, to confirm the pagination and the PSU-first ordering are unaffected.